The integration tests check logging by attaching an extra in-memory NLog target with its own layout, so they confirm what that private target received rather than what the application really prints. A log line can pass the test yet look different, or be missing, in the console output that operators read, and the tests cannot assert on the real layout. I want the shared test fixture to check log text against the application's actual console output, still configured from the same settings as at startup, still waiting a few seconds for lines written by background work.

Today the fixture loads NLog's configuration from app settings the way Program.Main does, then adds a MemoryTarget for all levels with its own layout of logger, message and event properties, and installs that configuration. LogHas polls the memory target's lines every 100 ms until a caller-chosen number of seconds runs out. The weakness is that the layout is invented in the test. Assertions such as the request-middleware line beginning with a pipe before the logger name only make sense against the configured console layout, which the memory target does not reproduce. Also, if startup reconfigures NLog, the extra target could be dropped without any sign.

Rather than copy the console layout into a second target and keep the two in step, I'll capture the console. Console.SetOut points at a StringWriter, and NLog's configuration then loads exactly as Main loads it, with no rules added. Whatever the console target writes is what the tests see. I set the console first, before loading NLog, so the console target probably writes into the capture from its first line. The NLog.Targets import becomes unused and goes.

Logs arrive from request threads, the hub and the scheduled jobs, and StringWriter is not thread-safe. So the writer I install is TextWriter.Synchronized around it, and I keep that wrapper in a field. The synchronized wrapper serialises its members by locking on itself, so LogHas takes lock on the same wrapper object while calling ToString on the inner StringWriter. That way a read never overlaps a write. Matching on the whole buffer also works when a line is written in several pieces. I drop the seconds parameter, because callers such as the hub "Hub Connected"/"Hub Disconnected" checks and the request-logging test use the default, and I fix the wait at five seconds with a summary comment saying so. I still need to check whether any remaining caller passes a timeout.

The tests to keep green are the ones that rely on this: the request middleware line with "Success Elapsed=" and the logged RequestBody JSON, and the hub connect and disconnect messages. Between them they confirm that the real console layout and the event properties appear in the captured output.